In the real-time polling handler, the local that holds the table position for each new sample is called `num`. That name says nothing about what it holds. The value decides where the new row goes in the data table and which row the screen refreshes. We want a name that states its purpose, so the tick logic reads clearly with no change in behaviour.

`GetRealTimeData_Tick` reads two register blocks and stores the lower and upper data. It then computes `num = 221 + NewDataCounter` and inserts a new row from `Module1.DataTextFileTable.NewRow()` at that position. Later, after filling the row's fields, including the timestamp in column 16, it passes the same value to `UpdateRealTimeScreen`. The name `num` hides that this is a row position in the data text file table. A reader has to trace both uses to learn that. Renaming it `rowIndex` makes the insert and the screen update explain themselves. This matches the renames of unclear locals in the related files, such as `amount`→`replyByte` and `value2`→`handler`.

This is a pure rename, so nothing else in the method needs to change. The declaration sits above the try block, and the variable is still read after the catch. Its scope stays the same, and `rowIndex` only needs to be checked for clashes with names already in this method. The offset of 221 and the catch path are untouched. A test, if any, should only confirm that the new row still lands at position 221 plus the counter and that the screen refresh targets that same row.